This MonoBehaviour casts to int on arithmetic whose operands are probably already int, such as 49 - value39, value16 + value38 and value18 - value13. The casts do nothing but add noise and likely trip redundant-cast warnings. They should go, with behaviour left unchanged.

A few assignments wrap an int-only expression in an (int) cast. These are value14 from 49 - value39, value23 from value16 + value38, and value14 again from value18 - value13. value13 is itself assigned through an int cast, and the result fields take int-style values, so these operands are probably all int. A cast from int to int is an identity conversion. In both checked and unchecked contexts it changes neither the result nor the overflow behaviour, because the arithmetic is already done in int. Dropping it is purely cosmetic. I should confirm the declared types of value16, value18, value38 and value39 before editing, because a float among them would make the cast meaningful.

I leave every cast that really converts. value13 = (int)(value37 + value38), value24 = (int)(51.75f + value10), and the (int)a and (int)b assignments probably involve float or other non-int operands, and removing those casts would stop the code compiling. Other files probably get the same cleanup and need the same type check. A test cannot see a change in behaviour. The useful checks are that the project still compiles without the redundant-cast warnings and that any existing checks on these computed fields still pass.